The duplicate-watch test calls the duplicate check directly instead of going through the main window. It would still pass if the window stopped starting its periodic watch, used the wrong period, or its tick stopped running the check. The test should cover the real trigger: opening the window starts the watch at the configured ten-minute period, and each tick writes the match list and asks the user.

Right now `DuplicateWatchListsMatchesWritesTheListAndAsks` reaches the check with `UI.Call(typeof(MainForm), "checkDuplicateFile")`, calling the static method by reflection. The window's own wiring is never exercised: the `CheckTimer` timer and its `checkTimer_Tick` handler. A broken timer setup or a handler that no longer calls the check would go unnoticed. I want the test to enter the way the application does. Calling the timer's tick handler through reflection on the form keeps the test deterministic without waiting on real time.

I construct a `MainForm` in a `using` block nested inside the `TestFolder` block, so the form is disposed before the folder. That order probably also matters because the form may read settings or the database when it is built. Right after construction I pin down the watch setup: fetch `CheckTimer` with `UI.Get<Timer>` and assert that it is enabled and that its `Interval` is 600000. Both places that called `checkDuplicateFile` then become `UI.Call(form, "checkTimer_Tick", form, EventArgs.Empty)`, passing the form as sender. I don't expect the timer to fire on its own during the test, since a forms timer probably needs a running message loop. The existing expectations stay as they are: a logged file of another size produces no dialog and no xml file, and a matching log entry produces one question that starts with "发现" and names the stored copy.